The code that builds the Plant Express Tools branch of the plant project settings tree, starting with the bolt calculation root node, is full of explicit casts the compiler does not need. Nodes are cast to DataNodeTree before being added or passed on, the setup form is cast to IWin32Window for the error dialog, format arguments are cast to object, and cleared caches are assigned typed nulls. This noise makes the methods hard to read and review. The code should read cleanly across all these tree-node builders, with behaviour unchanged: same tree order, same cache reset, same dialogs and logging.

Today GetBoltCalculationTreeNode creates the bolt calculation root node, adds it to plantProjectSetup.ClassTreeNodes, sets IsBoltPartForRefresh to true, and clears BoltParts and BoltLengthStandards in the shared BoltCalculationData settings. It then builds the setup, length and parts child pages in that order. On an exception it shows dialog 282 and logs. Most of those steps carry a cast: (DataNodeTree) on the node at each use, fully qualified type casts on the two nulls, (IWin32Window) on the form, and (object) on each string.Format argument. None of them picks a different overload or conversion. They are just clutter.

Before dropping each cast I want to confirm it really is redundant. The root node's type has to derive from DataNodeTree, so the implicit upcast covers both the Add call and the three child-page builders whose second parameter is DataNodeTree. The form passed to ShowError has to implement IWin32Window, and I still need to check that GenericDialog.ShowError has no other overload taking a Form or Control that the plain argument would now bind to. If one exists, the call would silently change meaning. For string.Format with two arguments, the uncast strings still bind to the (string, object, object) form, so the text is the same. The null casts are only on property assignments, not method arguments, so no overload question arises there. The targets are typed properties, and a bare null converts without ambiguity.

I am doing this as a consistent sweep, not a one-off. The same pattern appears in the sibling builders: the setup, length and parts pages, the Plant Express Tools root, the change log setup and the off-page connectors general page. Each has its own node cast, IWin32Window cast and object casts, and probably other tree-node files do too. Cleaning only this file would leave the family inconsistent. The dialog codes and the "GetXxxTreeNode " context strings stay exactly as they are.

One thing I notice but leave alone: the Log.Error calls pass the formatted context as the separator of string.Join with a single value. So the logged text is just ex.Message, as the comments in the sibling files already say. Changing the log output is a behaviour change. It belongs in its own piece of work, not mixed into a cast cleanup that should be provably neutral.

Verification is mainly that the solution compiles with no new overload warnings. Beyond that, a check that opening project setup still fills ClassTreeNodes with the Plant Express Tools root, then the bolt calculation root, then the setup, length and parts pages in that order. It should also confirm that IsBoltPartForRefresh is true and both caches are null after the bolt root is built. A forced exception should still raise dialog 282 with the same caption text.